The scene tests cover coins, diamonds and level-ups, but nothing checks the timed gift. A regression there could go unnoticed. The broken cases would be the gift paying twice, losing its cooldown on restart, or never becoming ready again. I want a test for the full gift cycle: claiming it, being refused while it waits, the wait surviving a restart, and it coming back once the time has passed.

The existing tests drive the game through Start(), game.Run(command) and game.Print(), then assert on screen text and GameContext.GameLogic values. I'll follow that pattern. First I read the coin total and add Rules.GiftCoins, and check the screen says "gift ready". Running "gift" should show "popup gift | " with the coin amount and update CoinsLabel. A second "gift" must leave the coins unchanged. In that case the popup carries the time left, and I parse it with Regex into a TimeSpan. I don't pin an exact value, since time passes between calls. I assert it lies between Rules.GiftSeconds minus 10 and Rules.GiftSeconds, which needs System.Text.RegularExpressions.

Persistence is the edge case that matters most. A fresh Start() should show the same coins and "gift later". That proves both the balance and the wait come from saved data. To test expiry without waiting an hour, I write the "giftTime" PlayerPrefs key as UTC ticks one second in the past. I should confirm the game stores that key in that format. Then a fresh Start() must show "gift ready" again.